Two related survey-mail problems need fixing. First, if a support category's escalation level 1 recipient list has an empty entry, such as a trailing ";" or a doubled ";;", an empty string ends up as a mail recipient for poll-completed notifications. Second, when a case's communication mode is "customer and associate", the associate never receives the survey email, unlike with other customer notifications. Both should work as users expect.

The escalation list is now built by splitting escalationLevel1RecipientList on ';' with no options. So "a@x;;b@x", or a single address followed by ";", puts an empty string into recipientList, which probably breaks or pollutes the outgoing poll-completed mail. I'll pass StringSplitOptions.RemoveEmptyEntries to Split to drop empty entries. That doesn't trim whitespace, so " ; " would still yield a blank-looking entry. Trimming each entry would go further, but I'll keep to the case that is reported.

In the survey path, the associate only gets SendNotificationToCustomerAboutSurvey when communicationMode equals OnlyAssociate. CustomerAndAssociate is left out, unlike the other customer notifications. I'll widen that condition to cover both modes. The surrounding guard on SendPollMail and pollEmails stays as it is.

The test should set the category recipient to an address plus a trailing ";", then put a case in CustomerAndAssociate mode with an associate and SendPollMail = 1. It should check that the associate receives exactly one mail with the "Survey" subject. Poll completion should then still notify the escalation recipient without failing on an empty address. Nearby, the localized-answer fallback dereferences parentPollAnswer on base-poll answers, which have no parent. That needs a null check, and the test should cover asking a base poll for its answers.